Discussion-group member notifications misfire for some users. Whether I am among the members or among those removed is judged by a loose text match, so a user whose id is part of another id (7 inside 17) is wrongly told they were removed, gets a conversation created for them, or sees "您" in the notice. A conversation with no stored name type can also make handling throw. When I am the one removed, the name type is read from the wrong conversation. Member add and remove events should be judged on exact ids and should not fail.

This handler processes add and remove events for discussion groups, where type "2" is a removal. It asks "am I involved?" several times. It tests whether cName holds our ContactId before creating the conversation locally. It tests the removed-id string s to decide between the UpdateChat path and the plain update. It tests s again to swap our name for "您" in the invite text, to file the system record under "-1", and in the final completion step that sets cid back to cid1. Each of these is a String.Contains on a comma-joined list of ids. Contact 7 therefore matches "17,20", and a user who was not touched is handled as if they had been removed or invited.

The ids are already split into arrays in this method: idStrWB for the recipients and list for the removed ids. Matching whole elements with Array.IndexOf against TxlConstants.ContactId.ToString() gives exact matches with no new parsing. Wrapping the string in commas, as is being done for the same kind of check in a sibling manager, would also work. Here, though, the arrays exist already, and reusing them keeps every check in this method the same. I still need to confirm that both arrays hold bare ids with no spaces and no "3_" prefix. If any element keeps a prefix, IndexOf will silently stop matching, so that is worth a look before I rely on it.

There are two further faults in the same path. First, nameType is filled from MsgChatDAL.GetNameType when it arrives empty, but that lookup can also return an empty string, and Convert.ToInt32 later throws on it. Later in the method nameFns already falls back to "1" when its lookup comes back empty, so nameType should get the same default after the lookup. Second, nameFns is fetched with cid. When we are the removed member, cid has been switched to "-1" at that point, so the lookup targets a conversation that does not exist and always hits the fallback. The real conversation id is kept in cid1, and that is the right key for the lookup. The "-1" filing for the record and chat update itself stays unchanged.

The sibling managers need the same attention. One builds the remaining recipients after a removal and currently excludes only the first target, compared before the "3_" prefix is stripped. It also has a substring check of the same kind when deciding whether a conversation exists. Another reads senderId from the first list entry inside a loop instead of the current one. These are separate edits, but they share the cause, and fixing only this file would leave the symptoms behind.

Tests should pin down several cases. With contact id 7 and recipients "17,20", no conversation is created and no removal path is taken. With our id among several removed ids, the UpdateChat path runs, the record goes under "-1", and cid returns to cid1 at the end. With no stored name type, processing completes using type 1 and does not throw. When we are removed from a group whose name type is stored as something other than 1, nameFns reflects that stored value and not the fallback.